Movie hall resources only start downloading if something has already touched the movie hall manager. It is built lazily on first access, so a start-download message arriving from the native side at startup can be missed. The manager should be ready and listening from app launch.

Right now the MovieHallMgr property on ScriptManager creates a MovieHallManager and calls Init on first read. Init probably registers the manager's message receivers, so until some code reads the property, nothing reacts to OnStartDownLoadResources. That makes startup behaviour depend on whichever caller happens to touch the property first. I'll turn the property into a plain get/set and have Entry create the manager alongside the other managers in AddManagers. I'll call Init separately in Awake, after VRServiceManager.GlobalInitialize, because any receiver registration probably needs the message service to exist. Keeping creation and Init apart respects that ordering. I'd rather not keep the lazy getter and merely touch it at startup, because the hidden side effect would remain.

Any other code that reads MovieHallMgr before Entry sets it would now get null. That still needs a look. The test should drive downloads through App.PostNativeMessage, the real native path, and not through the message service directly. It should then check that both halls download from a local listener. The listener uses a random free port, and the test passes that address through the VALLETRA_MOVIE_HALL_URL environment variable so a fixed port cannot collide.